The U-value form needs to embed an element browser whose elements it groups by its own controller and chooses by category. Data proceeders still fill only the full or compact browsers. They should fill the U-value form's browser instead, so one proceeder can serve that form.

In this interface, InitElementBrowserData takes the browser as a ref ElementBrowser, and the compact interface takes a ref ElementBrowserCompact. The ref browser is an output, as is the returned flag. The U-value form embeds a different browser, ElementBrowserModify2, with its own Init overload that takes a category picker and a controller. So neither interface's signature can hand that browser back to the form. I'm retyping the ref parameter here to ElementBrowserModify2, and the compact interface gets the same retyping. Both contracts then yield the browser the form actually shows. I'm not adding a third interface because the shape is otherwise identical.

Because the parameter is ref, callers must pass a variable of exactly that type. Every implementer of either interface, and every call site, probably needs updating, and that still needs a look. The other parameters and the documented meaning of allDocuments and selectedElements stay the same. A test should pin down that a proceeder fills the ref ElementBrowserModify2 and that the returned flag is false when the category picker is cancelled.